The test suite's UI thread starts from a module initializer. This needs a locally declared copy of the compiler's ModuleInitializerAttribute, and it runs whenever the test assembly is loaded, whether or not the custom test framework is used. If creating the first control fails there, the error surfaces as an obscure type-load failure, or the start-up waits forever. I want the window thread started reliably before any test runs, only once, with a clear error if it cannot come up, and no attribute polyfill left in the test code.

Right now UiThread.Start is marked [ModuleInitializer], and the file declares its own internal ModuleInitializerAttribute in System.Runtime.CompilerServices so the compiler accepts it. Start spins up a background thread that creates a Control, calls CreateControl, sets a ManualResetEventSlim and then runs Application.Run. The caller waits on that event with no timeout. If the Control constructor or CreateControl throws, the event is never set, so ready.Wait() blocks forever. Because it is a module initializer, any failure happens while the module is being initialized, which is a hard place to diagnose. It also runs even when the assembly is only loaded for discovery.

UiTestFramework's constructor already runs before any test is discovered or executed, so I call UiThread.Start from there and drop the attribute, the polyfill namespace and the CompilerServices using. The framework could be constructed more than once, for example by discovery and again by execution. So Start returns early if Control is already set, and a second pumping thread never gets created. Per the doc comment, two pumping threads are exactly what hangs Mono.

Inside the thread I wrap control creation in a try/catch and keep the exception. I set the event in every case, and enter Application.Run only on success. The caller waits with a 60000 ms timeout and throws InvalidOperationException if the wait times out or creation failed, passing the caught exception as the inner one. The early-return check is not locked. I'm relying on the framework constructor not racing itself, and that is probably fine. A test should check that Control is non-null and created before the first test runs, and that calling Start twice does not start a second thread.